The DataWindow computed-fields macro is registered as a server macro instead of a description macro. It also uses an ordering value that has been renamed. It should list under Description, like the other description macros, and build against the current macro API.

Right now GetDWComputeFields calls the base constructor with VEMacroType.ServerMacro, passing only the name and the item-type array. It also sorts GetVEItemsBySource results with VEItemOrderByStrategy.Name. The macro lives in the PowerBuilder Description namespace, so it should be typed as VEMacroType.Description. The sibling macros are moving to the four-argument base constructor with a trailing null, and I'll do the same here. The ordering strategy is now called ByName across the macros, so the old Name member no longer fits. I'm keeping the type array, which holds only PBDataWindowView. Priority 135 and the default execution type stay the same. The rule that expressions with no referenced items are still kept also stays.

Other macros need the same rename and constructor shape. Whether anything still refers to ServerMacro needs a look. A test should check that the macro reports the Description type and that the referenced items stay sorted by name.